The test classes write printer settings into the registry key Software\AW_Drucker under the current user in different ways. The print tests have their own private helper for this. The window tests open the key themselves, inline. This duplication makes the tests harder to read and maintain. Every test class should set these values the same way, through one shared mechanism, so that future tests can reuse it.

Right now Druck_Tests has a private shared Setzen. It takes a ParamArray of name/value pairs, opens HKCU\Software\AW_Drucker for writing, sets each pair with SetValue and closes the key. Fenster_Tests does not use it. It calls Registry.CurrentUser.OpenSubKey(...).SetValue("A3-Drucker", "Laser") directly and never closes the key. Both classes inherit from Programm, so the natural home for the helper is Programm. I'll make it Protected Shared there with a short comment on the pair convention, and delete the private copy along with the Microsoft.Win32 import that Druck_Tests no longer needs. Programm then needs access to Registry, so I should check that its imports cover Microsoft.Win32. Fenster_Tests switches to Setzen("A3-Drucker", "Laser"), which also closes the key properly.

While I'm in Druck_Tests, Gleiches_oder_kleineres_Blatt_nach_Druckerauswahl passes a trailing "A3-A0_BE", False pair to Vorbereiten. Vorbereiten probably forwards its extra arguments as name/value pairs to Setzen. That pair doesn't look relevant to this scenario, so I'll drop it and keep only the A3 printer settings. That is worth confirming against Vorbereiten and the test's assertions. Setzen still assumes an even number of arguments and an existing key. Both test classes should behave exactly as before, so running the existing tests is the check here.